The ThemeEditor control never passes typed text back to its bound Text. A page bound to Text never sees what the user enters, so data-entry forms cannot read the input. Text should update as the user types, and binding should be two-way by default, matching the other themed input controls.

Today TextProperty is declared with the default binding mode and only has a propertyChanged callback, OnTextPropertyChanged, which pushes values into the inner editor. TemplateEditor_TextChanged reacts to typing only by toggling the placeholder label, TemplateEditorBackgroundText. It shows the placeholder when MyThemeEditor.Text is null or empty. Nothing writes the inner editor's text back to the outer property, so bindings only flow in one direction.

I'll make TwoWay the default binding mode on TextProperty so consumers don't have to add Mode=TwoWay everywhere. In the TextChanged handler I'll call SetValue(TextProperty, MyThemeEditor.Text) before the placeholder check. The placeholder logic itself stays as it is, and null still counts as empty.

Writing back triggers OnTextPropertyChanged, which probably sets the inner editor's text again. That should settle, because the value is equal, but the callback still needs a look to confirm there is no loop. It also needs a check that the cursor isn't disturbed.

A test should type into the editor and assert that the bound view-model property receives the text. It should also check that the placeholder still hides and shows correctly.